Two gaps in the previous-days accumulation (ManAcuDiaAnt) need closing and pinning down with tests. First, when the tenth flag of the parameter vector modVecPrm is on, each item line should be credited to the alternate waiter written in column 95 of that line, not to the ticket's waiter. Today that waiter does not reliably get the item count and amount. Second, the category audit form frmAud_FecCat must show the same accumulated sales as the other audit screens after a run. Both matter because per-waiter and per-category reports must agree.

When the accumulation runs over a daily backup, it fills AnvVtaTot, AnvVtaPlu and AnvVtaMro, with waiter data keyed by code plus date in AnvVtaMro_MroFecha. It also writes AnvPluMro. Per-waiter item figures come from the account's waiter. A setting in modVecPrm, the tenth character, says item sales should go to the waiter in column 95 of the item record. Where that setting is on, the accumulation probably still falls back to the ticket waiter for the plus. So in a ticket whose waiter is 0007 and whose item names 0009, the importe and PlusDif end up under the wrong code.

When the flag is set, I'll read the alternate waiter code from the item line. I'll use it for the AnvVtaMro item fields and for AnvPluMro. Account-level counts such as AnvVtaMro_Cuentas still belong to the ticket's waiter, so only item-driven values move. The edge case is a blank or zero column 95. There, falling back to the account waiter seems reasonable, but I need to check what the existing code does before deciding.

For tests, I'll build a backup with one account for waiter 0007 and one item, 11201 TACOS at 100.00, carrying 0009 at offset 95. The run should open no message windows. The 0009 row for 20260303 should read importe 100.0000 with PlusDif 1, and AnvPluMro should carry 0009. In the existing multi-day test I'll also open frmAud_FecCat. Its davVenta view should list PLUs 11 and 21, and lblVtaNeta should show 390.00, matching what the sales audit form reports.